The Indotrading scraper form has misleading names. The list field AddCity sounds like an action, but it actually holds the city recorded for each listing. Other names are also unclear, including a load handler named after an Instagram setting form. These names should say what the code does, so the form is easier to maintain.

Right now the form class declares a field named AddCity, a List<addcity>, and the constructor initializes it to an empty list. During the listing pass, the scraper adds an addcity entry with the name, url and location for each new target it finds. The detail pass later looks up the last entry whose url and name match the target and fills the lead's City from it. The name reads like a method call, so AddCity.Add(...) is confusing. I'll rename the field to ListingCities, because it is the cities collected from listings. Behaviour does not change.

A field rename breaks every reference, so the listing-pass add and the detail-pass lookup must be renamed in the same change. Alongside it I'm also renaming SetForDatas to StartGetDetail, BtnWaitingIsClick to StopWaiting, SetProMax to StepProgress, and the Instagram-named load handler. The doc comments that mention these names get updated too. A build plus a run confirming that City is still filled from the listing location is enough to verify it.